Level 010, the box whose mini game of two rings must be turned to the right angles before it opens, has no playthrough test, while its neighbours in the level 1–14 fixture do. A change to the box, the rings' drag-to-turn handling or the check could break the level without anyone noticing. A test is wanted that plays the level as a player would. It should first show that checking with the rings left as they start keeps the door shut. Then, after the rings are turned by dragging, the box should open, the key come out and the exit open.

The fixture builds each level from scratch: NewLevel, Add and Obj create the objects, Door and Key wire up the exit, Load starts the level, and Tap and Use drive it through Host. Level010Box has fields miniGame, ring03, ring04 and openedBox, plus a CheckPuzzle method, so I can set the scene up the same way. There are two gaps. The rings need a behaviour that turns when dragged, and there is no ring script of its own in src. Nothing in src calls CheckPuzzle either, so I give the mini game a UI Button that calls it, standing in for the button a real scene would have. For the ring I subclass Extra.Behaviours.ExtraRotateBehaviour with an empty private class. I take it to be the shared drag-to-turn behaviour, probably abstract, which is why the test needs a concrete type. I still need to confirm that it rotates around z with no extra setup.

Dragging is a new gesture here, so I add a Turn helper. It presses 40 units right of the object's screen centre, moves in ten steps along a circle of that radius up to the target angle, and releases. Positive degrees mean counter-clockwise, which matches screen coordinates with y pointing up. Ten steps keep each step small, so the behaviour's angle delta does not wrap around.

The rings start at 90 and 200 degrees. I turn them by -90 and 160, which brings both to 0 and 360, that is, to zero. I am assuming the check wants both at zero within some tolerance; I need to check that against CheckPuzzle, and see how it handles 360 against 0. The mini game starts scaled to zero and inactive, and opening the box probably animates it in, so the tap waits 0.6 seconds and the check waits 1.5. The test pins down three things: checking with the starting angles keeps the door closed, turning both rings and checking reveals the opened box, and using its key on the exit opens it.